The EDIGAS 4.0 template set carries segment classes that no EDIGAS message appears to use: AUT, BCD, CCD, CCI and CDV. They seem to be copied in from the general EDIFACT directory. They make the template set larger and harder to browse. They also suggest that EDIGAS messages can contain these segments, which misleads anyone mapping or validating messages. Please take them out of the EDIGAS 4.0 templates. Every segment that a real EDIGAS 4.0 message uses must keep working exactly as before. The Iata121 and Hl726 template sets are being pruned of unused segments in the same way.

Today the EDIGAS 4.0 namespace defines a full class for every segment. Each class has a Segment attribute naming its tag, and each property has DataMember and Pos attributes, plus DataElement on simple elements and Required where the element is mandatory. Alongside the segments the messages need, it also holds AUT (validation result text 9280 and key 9282), BCD (eleven positions, including the E017 composite and a repeating yes/no indicator limited by ListCount(2)), CCD (credit cover codes 4505, 4507, 4509), CCI (class type 7059 with the C502 and C240 composites) and CDV (code value details, 9426 through 7299). Nothing in the EDIGAS message structures I know of places these segments, so they are probably dead weight pulled in with the generic directory.

I think deleting the classes outright is better than keeping them under an Obsolete attribute or leaving them untouched. An obsolete marker still keeps the tag bound to a class, and it keeps the implication that the segment belongs to the standard. Deleting them also turns the compiler into a check. If some message or segment-group class in the namespace still refers to one of them as a property type, the build breaks and I find out immediately. The neighbouring segments stay untouched: basis information with its required C974 at position 2, and state details with the maintenance operation code 4513 at position 3. This matters because their Pos ordering determines how they are read and written.

Removing these classes may leave their dependencies unused: the E017, C502 and C240 composites and the EDIFACT_ID_2151, EDIFACT_ID_6063 and EDIFACT_ID_7059 code types. I won't delete those in the same step. Other segments may still use them, and that needs a look across the namespace before I touch them. If they turn out to be orphaned, they can go in a follow-up.

The runtime edge case is segment resolution. If the parser finds segment classes by reflecting over Segment attributes, an incoming interchange that carries AUT or CDV will no longer map to a class. I need to check whether that produces an error, a skip, or some generic fallback, so the behaviour stays deliberate. For valid EDIGAS traffic this should not occur. Still, someone who parsed such segments leniently before could notice the difference, and that deserves a note in the release description.

The same kind of pruning is happening in the Iata121 templates (EQD_3, ERD, TPD, TRI, TRT, TXD) and in the Hl726 templates (MFE). I should keep the approach consistent: remove whole classes only, and never renumber Pos values or alter the attributes on segments that stay. Anything outside these namespaces that names the removed types, such as mapping configuration, XML schemas or serialization known-type lists, probably needs a search as well.

For tests, the solution must build with no references to the deleted types left. Existing EDIGAS 4.0 sample messages should parse and serialize back byte-for-byte as before, which shows the retained segments and their Pos ordering are intact. A reflection-based test is also worth adding. It would assert that every Segment-attributed class in the EDIGAS namespace is reachable from at least one message definition, so unused segments can't quietly creep back in. A further check would cover how an unexpected AUT segment in input is now handled.